In the camera pose code, the locals that hold the interpolated sit/stand offsets are named `backs`, `sides` and `heig`. These names read like typos and make the position math harder to follow. They should get plain, readable names, and the camera's behaviour must not change.

Right now the camera blends between the `_sit` and `_stand` settings by `_pose`, storing the results in `backs`, `sides` and `heig`. It then builds a position from `_standSpot` plus `_axis` times the back offset and `_side` times the side offset. The height offset is added to `_standSpot.y`, and the result is pulled toward `_look` by `Zoom`. The plural "backs"/"sides" and the truncated "heig" suggest something they aren't: each is a single float matching the `Back`, `Side` and `Height` fields it comes from. I'll rename them to `back`, `side` and `height` so they mirror those fields. I'm not renaming `_side`, because the local `side` differs from that field only by the underscore. That is readable and doesn't shadow it.

This is purely a naming cleanup, in line with similar local renames elsewhere in the project. No expression, order of operations or clamp changes. A test, if any, should only confirm that the computed camera position for fixed `_pose`, `Zoom` and sit/stand values is identical before and after.